Across the codebase, every place that fires a delegate or event first checks it against null and then calls it, often with braces around a one-line call. This is repeated in dozens of files, adds noise, and is easy to get wrong. We want one consistent, null-tolerant way to raise events and callbacks, so that call sites become one-liners and behave the same everywhere.

In this Telbeto client code, each raise site guards by hand. The notification loop checks `mailCallbacks` for null on every iteration, the exchange failure handler checks `onException` before building a stack-frame list, `Log` checks `onLog`, and the `onComplete` lambda checks `callback` before calling it with the message. The same pattern sits in the message class's completion, the heartbeat, localization, AI, weapon and asset-bundle code, and more. I will route all of them through one shared `InvokeEvent` extension on delegates. It does nothing when the delegate is null, and it has overloads matching each arity in use, from zero arguments up to the four-argument destructed and damage events. C# 6 `?.Invoke` would also work, but one project-wide extension gives a single place to change later, for example to add logging or per-subscriber exception handling.

One edge case matters. In the exception path the arguments are evaluated before the null check runs, so the `StackTrace` frames are now built even when `onException` has no subscribers. That costs a little but does not change the result. Places that copy a field into a local and then clear it before invoking must keep doing so. Tests should confirm that invoking a null delegate of each arity does nothing and does not throw, and that a subscribed one receives the exact arguments.